The report footer labelled "چك‌هاي نزد صندوق" (cheques held at the cash box) is filled from a local variable called `retDouble`. The name says nothing about what the number is, so the query that computes it is hard to read. Rename it so the footer code says clearly what the sum represents, and keep the report output exactly as it is.

The report method runs a `CPersistable.Get<double?, CRcvPayDocDueable>` query with `Select = "sum({0}.Amount)"` and some merged conditions. It passes the result through `Convert.ToDouble` and then through `ToString()` into the `TopTotal` cell of "reportFooter", next to the label for cheques held at the cash box. The variable is called `retDouble`, which names its type but not its meaning. Anyone reading the footer has to trace back to the query to learn that the number is the summed amount of cheques still held and not yet delivered. A name like `undeliveredChqSum` puts that meaning where the value is used.

This is a rename only. The query, the null handling in `Convert.ToDouble`, the formatting, the widths and the anchors all stay the same. Both uses are in this method, so nothing outside it needs to change. Another file in the same namespace is getting a similar rename of a loop variable. No new test is needed beyond checking that the report still builds and that the footer total matches what it showed before.